After logging in, the main window's navigator bar is not behaving properly. The bank folder group should fill the bar while it is selected. The field list group should appear only when its group is chosen, and it should then list every field the data core knows about. At present the field list does not fill in, so users cannot browse the fields from the navigator.

The field list panel, P_FIELDMAP_NAVIGATOR, gets a FieldmapNavigator docked to fill it, but as far as I can tell nothing ever asks that navigator to load its fields. Its inner explorer group's helper probably stays empty until something calls LoadFields. The simplest fix is to call fieldmapNavigator1.LoadFields(null, null) right after the navigator is added to the panel. That way the list is filled once at setup, with no need to hook a group-selection event or load lazily. Passing nulls suggests LoadFields is an event-handler-shaped method. I still need to check that it tolerates a null sender and null args, and that the data core is ready by the time the form builds this panel. Other files also need changes; I still need to look at those.

The test should pin down the behaviour, not the wiring. After a normal login it reads the private explorerBar by reflection. It checks that group 0's container, the bank folder, is docked Fill. It checks that group 1's container is not among the bar's controls until that group is selected, and is among them afterwards. It then finds the nested UltraExplorerBar inside the field list and checks that the FieldmapNavigatorHelper on that bar's first group holds as many fields as DataCore.GetFieldMetaData() returns.